The SQLite helper's table-clearing method applies only the first condition to every table, when each table should get its own matching condition. It also runs its transaction without excluding other helpers on the shared connection. One query method locks a different object than the rest. Commands and transactions are left undisposed. These can delete the wrong rows or interleave work on the shared connection.

Today ClearDataBase builds "delete from <table> where " plus strConds[0] for every entry in tableNames. Passing two tables with two conditions applies the first condition twice and ignores the second. The index should be i, so strConds[i] pairs with tableNames[i]. A strConds shorter than tableNames will then throw an index error, which probably needs a look. The transaction runs on commonConn without holding lockConn, so another thread's command can end up inside it. I'll wrap the whole commonConn block in lock (lockConn) and dispose the transaction in a finally. The reader-returning method locks @lock instead of lockConn, which leaves it unserialised against the other helpers, so I'm switching it to lockConn rather than adding a second lock. In GetDataSet each loop pass replaces da.SelectCommand, so I'll dispose the previous one first.

The sibling helper classes share these flaws and get the same fixes. The tests should insert extra rows and then clear with two tables and two distinct conditions. They should then assert that exactly the unmatched row survives, which shows each condition was applied.